The payroll record sheet hardcodes 17.5% as the social contribution tax rate for apprentices (szakmunkástanulók). This shows up in two places: the row label and the per-month calculation for apprentices who are insured. When the statutory rate changes, both the label and the amounts are wrong for those months. The rate should come from the same time-dependent rate source as the other social contribution tax rates, so the report stays correct across rate changes.

Right now the label for the apprentice row, szocho_fiatalok, is built with the literal 17.5m. Every other rate row asks Allando for its rate, for example the béren kívüli row calls SzochjMunkaltatoBerenKivuliAdokulcsSzazalek(1). The monthly loop does the same thing. szochoKulcs.ErtekD[i] is first computed with SzocialHozzajarulasiAdoSzazalekH(i + 1). But when the first számfejtés has FOGJEL equal to SzakmunkasTanulo3 and SzakmTanJarulekFizMod is not NemBiztositott3, that value is overwritten with a flat 17.5%. So any month whose real rate differs from 17.5 gets a wrong apprentice amount.

For the label I want to follow the pattern of the sibling rows and add a SzochjMunkaltatoSzakmunkasTanuloSzazalek accessor to Allando, called with argument 1 just like its neighbour. It is probably worth checking what that argument means there (month or period index) to be sure 1 is right for a label.

For the monthly value I'm switching the override to SzocialHozzajarulasiAdoSzazalekH(i + 1). That makes the branch compute exactly the same value as the default line above it, so the special case no longer changes anything. It also means the month amount uses the general rate while the label uses the new apprentice accessor. The two must agree, so I need to confirm the new accessor returns the general rate. If apprentices should ever get a different rate, the loop would have to call the new accessor per month instead.

A test should run a month for an insured apprentice where the general rate is not 17.5. It should check that ErtekD[i] equals SzocHoAdoAlap times that rate divided by 100, and that the label prints the rate the accessor returns.